In the intrusion gallery window, the field that holds the SnapshotStore is named _actionManager and the constructor parameter is named intruderActionManager. Neither name matches the type, and a reader expects some action or intruder manager where there is only a snapshot store. The license dialog has the same kind of mismatch. We want the names in these UI windows to match the service they hold, so the code reads plainly and the next person doesn't go looking for a class that isn't there. Behavior must not change.

IntrusionGalleryWindow receives a SnapshotStore and stores it in _actionManager. The constructor parameter is intruderActionManager. Every use calls a snapshot method: GetSnapshots in RefreshGallery, DeleteSnapshot in the per-item delete handler, DeleteAllSnapshotFiles after the confirmation prompt, and OpenSnapshotFolder. Subscribing and unsubscribing from IntrusionCaptured also goes through that field. Nothing here behaves like an "action manager," so the name is probably left over from an older split of responsibilities. I'm renaming the field to _snapshotStore and the parameter to snapshotStore so both match the type.

I'll do this as a plain identifier rename and keep the code's structure as it is. I won't take the chance to change the event wiring or the refresh flow. Subscribing in the constructor and unsubscribing on Closed stays exactly as it is. That matters because a slip in the lambda would leak the handler after the window closes. LicenseDialog has the same problem: a LicenseManager held in _monitor. I'm renaming that field and its constructor parameter to _licenseManager and licenseManager in the same pass, since both windows are read together.

Both names are private or are constructor parameters, so callers that pass arguments by position are unaffected. I still need to check whether any call site uses named arguments such as intruderActionManager: or monitor:, because those would stop compiling. XAML markup doesn't refer to these fields. There's no logic to pin down with a new test. A build plus a quick manual pass is enough: open the gallery, capture, delete one, delete all, open the folder, then activate and deactivate in the license dialog.